In the mesh lookup inside FanZhunFaXianManager, the out variables for the renderer and the filter are named `component` and `component2`, so it is hard to tell which one holds which. They should get descriptive names. Behaviour must not change.

The method checks `gameObjects` for a SkinnedMeshRenderer first. If there is none, it checks for a MeshFilter. It takes `sharedMesh` from whichever it finds and puts it in `meshTemp`, and the later work only runs when `meshTemp` is not null. The problem is only readability. A reader has to look back at each `TryGetComponent` call to learn what `component2` is. I'll rename the two variables to `skinnedMesh` and `meshFilter`, after their types.

This needs no wider restructuring. Both out variables are used only inside their own branch, on the line just after the declaration. So the rename stays inside those two branches and touches nothing else in the method. The order of the checks, the renderer winning over the filter, and the null case all stay as they are. Since nothing observable changes, existing behaviour is the only thing a test would need to cover. At most that means a quick check that an object with either component still gives its shared mesh.